The country and opponent selection panels do not reliably end up in view after their tweens, because they can start parked off-screen. Closing the quit dialog leaves the dark overlay behind. The scene-loading progress coroutines can spin a frame without yielding and hang. Selection, quit and loading should all finish cleanly.

selectCountTween and selectOpponentOffsetTween only log and call changeTweenState and selectCountryBackBtnTween, so nothing places SelectCountOffset or SelectOpponentOffset where they belong. Scene setup now parks both offsets at a Hidden position, so each completion handler has to snap its panel's localPosition back to Vector3.zero. Snapping at the end of the tween is simpler than adding a second tween for it, and it also fixes any leftover offset. hideQuitTween likewise calls changeTweenState and stops there. showblack presumably brings up the overlay when the dialog opens, so I call hideblack when it closes.

In both loading coroutines, the outer loop only yields inside the inner while, and only while flag_displayjindu is below flag_jindu. When the displayed progress has already caught up, an outer pass probably runs with no yield at all and locks the frame. A plain yield return null at the end of each outer pass fixes that. A test should check that both offsets end at the origin after their tweens, that the overlay is gone after quitting, and that loading still reaches 100.